The cash register service offers no way to get a register's programming metadata enriched with each function's classification, icon and description. Callers also cannot fetch a single function of a register by its name. Both are needed so the UI and other services can present and invoke register functions consistently. An unknown function name should fail loudly and be logged, not pass silently.

Today the service handles registers, serials and deletion, but nothing in it reads the driver metadata. The driver layer can read a register's ECR metadata from its configuration folder through DriverFactory.Instance.ReadECRMetaData, given the path from DaoDirectoryHelper.GetCashregisterConfigurationPath. That raw metadata lacks the per-function classification, icon and description. The ECR function service supplies those through GetFunctionMetadata applied to AvailableFunctions, so I can compose the two in this service instead of making each caller repeat the steps. I need the extra usings for the DAL helper, the ECR wrapper and the DTO namespaces. The service contract interface must also declare both methods.

For the lookup by name, I reuse GetECRMetadata and then the metadata's GetFunctionByName. A null result means the name is unknown. I log it and throw an ArgumentException naming the function, rather than returning null the way the lookup itself does. This re-reads the metadata on every call, which is acceptable for now. Tests should confirm that enrichment happens and that an unknown name throws with the name in the message.